The volume-rendering slice loader has small bits of noise: redundant numeric casts, such as an explicit decimal cast on the default ScaleFactor and on image dimensions, and a temporary Mat that only feeds a using block. Sibling files have the same clutter. I want this code easier to read while the behaviour stays exactly the same: the same slices, sizes and rounding.

Right now the ScaleFactor default is written as a decimal cast of 1. Each slice is read into a local, src2, and then wrapped in a using block under a second name, src. The resize computes the new width and height by multiplying ScaleFactor by src.Width and src.Height, each cast to decimal, and rounds with Convert.ToInt32. None of these casts changes anything. C# converts an int to decimal implicitly, so the literal 1 gives the same decimal value. Multiplying a decimal by an int also stays in decimal, so the product and the rounding are unchanged. The nearby comment still holds: a width of 1001 at factor 0.5 gives 500 because 500.5 rounds to even. The temporary adds nothing either. Opening the using block directly on the Imread result disposes the same Mat at the same point.

I'm making this a tidy-up only, not a rewrite of the resize. Switching to double arithmetic or Math.Round would risk changing the rounding that the axis ranges depend on. The sibling files get the same treatment, but any spot where a cast might hide a type conversion still needs a check against the declared types. A test should confirm that a 1001-pixel-wide slice at 0.5 still resizes to 500, and that the default ScaleFactor leaves dimensions unchanged.